When an army war is fought in the shared Scene_YiQiDangQian_01 scene, the camp's boss never takes the damage that the war counts as kills. So a front camp of 1000 troops cannot fall, and the server never records it as finished. Army war camps should end in their boss, as one-vs-thousand battles do not.

Scene_YiQiDangQian_01 is registered once, with the "ArmyWarController" component, and one-vs-thousand and army war both go through it. It always calls Stage() with no argument, so both modes get the same staging. The army war needs its camp to end in a boss, the MelleBossAI one, because the damage that boss takes is the war's kill count. Without it, ArmyWarController.instance.getHP never climbs high enough to clear a camp.

I would rather not register a second scene name or split the controller. The simplest fix is to branch on LogicManage.Instance.m_eMode == LOGICMODE.ArmyWarScene and pass the flag to Stage, so one-vs-thousand keeps its current staging. I still need to check that Stage accepts a boss flag and actually spawns the boss, and I'll comment why.

The social test should then assert that getHP reaches at least 1000 and that camp 1 shows up in finishEnemyList in armies.json. The retry click also needs to target a camp that has not fallen, LeftEnemy instead of ForwardEnemy, so the "already attacked today" notice is what actually blocks it.